The main weather screen breaks in several edge cases. If one pull-to-refresh fails, every later refresh is silently ignored. A station with no radars makes the radar view throw instead of loading with nothing shown. When several warnings are issued, only the last one appears in the warning text. A warning whose no-warning value is missing throws instead of simply not opening the popup. And when location comes back empty, the loader stays open forever unless the user is on iOS without permission. All of these should fail gracefully so the screen stays usable.

Refresh first. The handler sets `_isRefreshBusy` to guard against overlapping refreshes. It awaits `GetCurrentLocationDetails` with the stored latitude and longitude, and it clears the flag only on the line after that await. If the load throws, the line is never reached, the flag stays set, and every later refresh is ignored. Wrapping the await in try/finally and clearing the flag in the finally fixes this. I'd rather do that than add a catch here, because the exception should keep travelling the way it does today. Only the flag has to be restored.

Radars. The current branching treats a count of two or fewer as the single-image case, then indexes `RadarInfoList[0]`. An empty list passes `Count <= 2` and throws there. A null list skips the first branch and throws at `RadarInfoList.Count` in the else-if. The final else also indexes `[0]`. I'll require a non-empty list for the single-image branch and null-check the three-or-more branch. That leaves empty and null lists to fall into the else. There I'll take `FirstOrDefault` through a null-conditional, set `DefaultRadarVisibilty` only when a model was found, and keep `RadarsDataVisibilty` false. A station with no radars then loads with neither the single image nor the list showing. The one- and two-radar case keeps its rule: the first non-default radar, else the first in the list.

Warnings. The `ForEach` over `WarningWeatherMessagePopupData` assigns `WarningMessage = WD.Message + "\n"`, so each pass overwrites the last and only the final message survives. I'll reset `WarningMessage` to empty before the loop and append, so it holds every message, each followed by a newline. The reset matters. Without it, messages from an earlier load would pile up on a reload. Next, the popup decision reads `Nowararning.Value` on the first message, which throws when the value is null. Comparing with `== true` keeps the same meaning for true and false and treats null as no popup. The decision still rests only on the first message, as it does now. I'm not changing that here.

Location. In the path where no location comes back, the code works out whether to show the enable-location message: iOS, and when-in-use permission not granted. It calls `DismissLoader` only inside that branch. On Android, or on iOS with permission granted, nothing closes the loader and it spins forever. Moving `DismissLoader` ahead of the branch closes it in every null-location case. The permission message stays limited to the iOS case. The alternative is an else branch that also dismisses, but that just duplicates the call.

Related work. The shared location helper probably needs to stop reusing a completed lookup. Otherwise a device that had no fix earlier keeps handing back the stale result after location is turned on, and this null-location path would keep being hit. That lives in another file and I'll handle it alongside this.

Tests. One should boot with location disabled and no fix. It accepts the settings dialog, taps "Turn on location", and asserts that location becomes enabled and no loader popup remains. Another should clear the radars of a station, boot, open Radar, and assert that the title still loads and that both `DefaultRadarVisibilty` and `RadarsDataVisibilty` are false. It would also be worth pinning a multi-warning response where the text holds every message, a null `Nowararning` that opens no popup, and a refresh that succeeds after one that failed.